Each test class in the gallery tests opens a menu entry in its own way. The walkthrough tests open the flyout and tap the entry by name. The other screen tests set the menu's selected item straight on the list or view model. The shared helper also sets the selection directly. So most tests skip the tap a user actually makes and could pass even when tapping a menu entry is broken. I want every test to open a gallery screen the same way, by presenting the flyout and tapping the entry, and that way should live in one place.

Today the shared helper `Ui.Open` casts the flyout's `BindingContext` to `MainMenuViewModel` and assigns `MainMenuSelectedItem` to the entry with a matching `Name`. It never presents the flyout and never taps anything. Several test classes define their own `Open` or `Choose`, and they don't agree. Three of them present the flyout, find the `ListView`, and set `SelectedItem` from the view model's entries. This file's private `Open` already does what a user does: it sets `IsPresented` on the `FlyoutPage`, taps the name, and casts `Ui.Screen` to `WalkthroughBasePage`. The helper's own summary claims "as a user does", but only this file's copy actually does.

The fix is to make the shared helper follow this file's approach: present the flyout, tap the name, return `Screen`. Then I delete every local copy. The other way to go is to keep the view-model selection in the shared helper, because it doesn't depend on how tapping is wired. That would leave menu navigation untested through the UI, though, and walkthrough tests that currently pass through a real tap would lose that coverage. Tapping is the more honest route and the one already used here.

In this file, `Ui.Open` returns a plain `Page`, so each call site that uses the result needs a cast to `WalkthroughBasePage`. `TheCloseIconOrSkipClosesFromAnyStep` ignores the result and needs no cast. `Step`, `HeaderOpacity` and the other helpers stay as they are. In the other classes, `Choose(name)` and `Open(name)` become `Ui.Open(name)`. Their `root` fields stay because other assertions still use them. I should still check whether the `MainMenuViewModel` using directives are still needed anywhere. One edge case: `Tap(name)` has to find a single entry with that text while the flyout is showing. Names that also show up on the current detail page, or that appear more than once, could resolve wrongly. Modal walkthroughs and the "Theme overview" popup also need `Screen` to point at the right page after the tap.

The existing tests should pin this down as they are. Each walkthrough still opens modally on its first step, and each screen opens with its expected type and text, now reached through a real tap. If tapping a menu entry stops navigating, every one of these tests should fail, not just the walkthrough ones.